In SVG path data, a closepath after a second moveto sends the pen back to the start of the first subpath, not to the most recent moveto. Any relative command after the `z` then begins from the wrong point, and later shapes render misplaced. Per the SVG spec, a closepath should return to the start of its own subpath, which is the last moveto.

Right now `StartSubpath` records a subpath start only when `newSubpath` is set. That flag is true after construction and after a close. Both the relative `m` handler and the absolute `M` handler call `StartSubpath`, but neither sets the flag. So a moveto that follows drawing commands without an intervening close is ignored. In a path like "M 0 0 L 1 0 M 50 50 … z", the recorded start stays at the first subpath's origin. The `z` returns there, and the following relative `m 0 -40` lands far from where it should.

The simplest fix is for both moveto handlers to set `newSubpath = true` right before calling `StartSubpath`. That way every moveto unconditionally begins a new subpath. The close and first-command logic in `StartSubpath` stays as it is, and I only update its comment. A test should paint two squares, where the second is reached by a relative moveto after the close, and check that pixels inside both are filled.